When a dossier's export file name setting is saved with a template mapping that is valid JSON but not a flat object of string values, such as {"DocNumber":1}, reading the setting back fails. Such input should be cleared to an empty mapping, like non-JSON text, so the setting stays readable.

Right now CreateExportFileNameSettingCommandHandler checks the template mapping only with JsonUtils.IsValidJson. Any well-formed JSON passes and is stored as given. The read side, GetExportFileNameSettingByDossierIdQueryHandler, deserializes the stored text as a flat string-to-string object, and its comment says it throws otherwise. So a number value, a nested object or an array gets stored, and the dossier's setting can then no longer be read. I could make the read side lenient, but then bad data would still sit in storage. It is better to validate on create against the same shape the reader expects. The generic IsValidJson<Dictionary<string, string>> call does that, and the existing fallback to "{}" stays unchanged. I also need to update the comments in both handlers so they describe this.

For the test, I extend the existing job test. It creates a setting for the same dossier with TemplateMapping {"DocNumber":1}, then reads it back with GetExportFileNameSettingByDossierIdQuery and asserts the mapping is empty. That shows the wrong-shape JSON gets cleared and the read no longer throws.